Several places in the code wrap values in casts they do not need, such as converting a task ID to int before turning it into a predecessor string. This clutter makes the code harder to read. It should be cleaned up so the code reads plainly, with exactly the same output as today.

In the project node plan service, the predecessor string for each task is built by casting to int and then calling ToString. One case is newTask.ID - 1 with "FS" appended. The other is prdcsrTask.ID, followed by GetDependency(dependency), a "+" and lagTime. If ID is already an int, as it probably is, the cast does nothing. Dropping it leaves calls like (newTask.ID - 1).ToString() and prdcsrTask.ID.ToString(). The same cleanup applies elsewhere: the (object) casts on DBNull comparisons and on ParamList.Add arguments, and the DataEntity casts before GetValue.

Before dropping each cast, I need to confirm the declared type of ID. If it were a double or a long, the cast would truncate or narrow the value, and removing it could change the text that ends up in PredecessorIndices. The (object) and DataEntity casts also need a check that overload resolution and the reference comparison stay the same. Tests should confirm that PredecessorIndices come out identical, for example the previous ID followed by "FS", and that the dependency string with the lag is unchanged.